When the terminal location is changed, the terminal selection goes wrong. If the terminal already selected belongs to a different location, it stays selected in the view model while the terminal combo shows nothing, so the two disagree. Switching location should select the first terminal of the new location, just as it does when no terminal was chosen yet.

In the location setter, `Terminals` is filtered to the new location. A new `SelectedTerminal` is only picked when it is currently null. Otherwise the old terminal is kept, and `SelectedTerminalIndex` comes from `FindIndex` on the filtered list. When the old terminal lies outside the new location, that index is -1. The combo goes blank while `SelectedTerminal` still points at a terminal from another location, which is the mismatch. I will widen the reset condition to also fire when no entry in `this.Terminals` has the selected Id. A terminal that does belong to the new location stays selected. I will also fix both comments.

One detail needs checking. Inside the branch, the lookup runs against the full `terminals` list, not the filtered one. With a non-null `SelectedTerminal` it now finds the old terminal again instead of nothing. The assignment guarded by `selectedTerminalLocations != null` has to overwrite it. I still need to confirm that, and what happens when the location is null or empty.

Tests should cover several cases: switching to a location that does not contain the current terminal, which should select that location's first terminal with index 0; switching to one that does contain it, which should keep it; and switching to a null location.